Clean up the noisy code around password sorting and OTP detection. Redundant casts and parentheses make simple expressions hard to read and obscure the real types. These expressions should read plainly, and the newest-first ordering and OTP detection must behave exactly as they do today.

The comparer that orders generated passwords casts both DateAndTime values to DateTime before comparing them. It compares y with x, so later values sort first. Since CompareTo is called directly on the result, DateAndTime is probably already a DateTime, which makes the cast pure noise. It should still be checked that the property is not nullable or some other type that only converts. Likewise, AutoDetectOtp casts both _registration.mFlags and RegFlags.IS_OTP to uint before masking. If mFlags is typed as RegFlags, the enum bitwise AND can be compared with 0 directly. The same tidy-up applies to the needless parentheses around _context.OtpTokens in the icon getter in the other file.

I am dropping the casts rather than adding helpers, because the goal is readability with no change in behaviour. The reversed y/x order has to stay as it is. Tests should confirm that newer passwords still sort first, and that OTP search runs only when IS_OTP is set.